Several helpers in the SystemVariable namespace use vague local names such as `num`, `str0` and `str3` for values that mean very different things. In one place the name is a loop position. In another it is a list capacity, in another a bit field for zero-suppression flags, and elsewhere it holds split coordinate parts for 2D and 3D points. Anyone reading or reviewing this code has to work out each one's role from context. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: same output strings, same parsing, same exceptions.

The code I'm tidying reuses generic local names for unrelated purposes. In the two branches that build `strres` from `sysvar.GetAvailableValues()`, `num` is a running position. It serves both as the index read from the available values and as the slot written with `strres.SetValue`. The `foreach` variable is named `ignore` and never used, so the counter is the real loop index. In `GetColorValues`, `num` is the literal 8 and is passed only as the initial capacity of the `colors` list. In the zero-suppression formatting helper, `num` is the parsed integer. It is masked with `& 3` and shifted by 2 to pick two descriptions out of `opt`, then printed as the leading number before ": ". In the string-to-value conversion for Point2d and Point3d, `str0` and `str3` hold the pieces produced by splitting on parentheses and comma variants.

No behaviour is wrong here. The names just hide intent, and the same name `num` means three different things across the file, which makes searching and review harder. I'll name each local after its role: `index` for the loop positions, `capacity` for the list sizing, `bits` for the zero-suppression value, and `coords2d` and `coords3d` for the split coordinate arrays.

The code suggests a few bigger options. I could rewrite the `foreach`-with-counter loops as plain `for` loops. I could drop the repeated `GetAvailableValues()` calls. I could inline the 8 into the `List<string>` constructor. I could share a delimiter array between the two point cases. I'm deliberately not doing any of that. Each of those changes evaluation order, how many times `GetAvailableValues()` is called, or code structure. The task asks for naming only, and a purely mechanical rename is trivially reviewable. The comment about the `(double)` cast throwing `InvalidCastException` for non-double boxed values describes current behaviour, and it stays accurate because the cast expression is untouched apart from the index name.

Edge cases to watch are scoping collisions. `index` is declared inside separate `if`/`else` blocks in the two loop sites, so I need to confirm that no enclosing scope in those methods already declares `index`. C# rejects a local that shadows another local in an enclosing scope. The same check applies to `bits`, `capacity`, `coords2d` and `coords3d` in their methods. `bits` is used as an `out` argument to `int.TryParse`, so the declaration and the `out` use must both change. Every use of each renamed variable has to change consistently; a missed one will fail to compile rather than change behaviour silently, which makes this safe to do by hand.

Nothing outside these method bodies has to change. All the renamed variables are locals, and the public signatures stay as they are, including `GetColorValues(Data sysvar)`. Callers and anything reflecting over parameter names are unaffected. It is still worth a quick search in the project for other `num`/`str0` uses that might deserve the same treatment, but I'll leave those for a separate pass unless they are in this file.

For tests, the goal is to pin behaviour so the rename provably changes nothing. A test should show that available values for real or angle variables still come out through `DoubleToString`, in order. Another should show that non-real available values still use `ToString()`. `GetColorValues` should return the same list for given type flags, for example "256" first when ByLayer is allowed. The zero-suppression formatter should produce "n: a | b" from the low two bits and the next two bits, and return unparsable input unchanged. Point parsing should accept "(1, 2)" and "(1,2,3)", ignore extra parts, and reject inputs with too few parts.